Our end-to-end sign-in test only visits the handful of screens a user passes through on the way to landing. If some other page has a broken XAML file, nothing catches it until someone opens that screen by hand. I want the test run to fail whenever any app page, including About and Company Admin Info, cannot be built from its XAML.

Today the sign-in test drives the app through the host: it signs in with a wrong password, dismisses the "Invalid Login" alert, signs in properly, checks the landing screen, then restarts and verifies the session. Only the pages on that path ever get constructed, so a XAML error on any other page is invisible. The cheapest fix is to construct every page once in the running host right after landing, while the app is signed in and the platform is live. Navigating to each one through the UI would be slow and tightly coupled to menus.

For the list of pages I'll read IoCService's private static RegisteredTypes dictionary through reflection. Every registration is a Type→Type map, and I keep the implementation types that derive from Xamarin.Forms.Page, so new pages are picked up automatically. AboutPage and CompanyAdminInfo probably aren't registered there, so I add them explicitly and Distinct the list in case they get registered later. Each page is built with Activator.CreateInstance inside host.Platform.Invoke so construction runs on the UI thread, which XAML loading probably needs. This assumes a parameterless constructor; a page without one will throw, and I'd want to check that before relying on it. Any exception from a page fails the test.